The breadcrumb layout code in BreadCrumbs uses the opaque locals num and num2 for the first crumb's x position and each later crumb's offset from it. That makes the spacing math hard to follow and easy to break when someone changes how crumbs are laid out. The locals should carry names that say what they hold, so the positioning reads at a glance. The behaviour must stay exactly the same: same crumb positions, same active state, same scaling.

The setup first works out where the leftmost crumb sits. For an even count it starts at -(crumbEdge + paired); for an odd count it starts at -(Mathf.FloorToInt(numCrumbs / 2) * spaceBetweenCrumbs). The result goes into a float called num. The template crumb goes there. Each clone at index i then goes at num + num2, where num2 is i * spaceBetweenCrumbs. The arithmetic is fine. The problem is only that num and num2 hide what they mean, which is why the even-count comment has to spell out the resulting positions. I'll rename them firstX and offsetX.

I'm doing a plain rename rather than reworking the loop, for example folding the offset into a single expression or handling index 0 inside the loop. A rename keeps the change purely cosmetic and easy to check against the current positions. The same kind of renaming is going through sibling classes such as FanChallengeTable and FixtureCharacterShow, where index1/index2-style names are being replaced. Only these two local names change here; the parity branches, the Instantiate calls, the parent assignment and the scale copy stay as they are. A test should pin the localPosition of every crumb for both an even and an odd count, and check that only crumbs[0] is active.